Laola's follow button does nothing when it is clicked. After the player walks away, Laola should stay where she stood. Only when her follow button is pressed should she come back to the player and stay close beside them. Right now players have no way to call her back.

In the scene setup, Main creates Laola's FollowBtn under manager.laolaPlayer.buttons with only an Animator. It is a plain object with no click handler, so nothing wires it to any behaviour. The manager probably already has LetLaolaFollow for this. I want to create the object through AddButton with that callback instead, and keep the Animator by adding it to the button's game object. Building it through AddButton is better than attaching a listener by hand somewhere else, because then it is set up like every other button in this scene code.

The test has to pin down two things. First, Laola must not drift after the player on her own. Holding D for 3 seconds and then waiting 3 more should leave her more than 5 units away. Second, after "click Laola/buttons/FollowBtn" and a 4-second wait, she should be between 0.5 and 1.3 units from PeoplePlayer.instance. That range means she is close but not inside the player. It also catches a follow that snaps her straight onto the player's position. I still need to check that LetLaolaFollow actually moves her there within that time.